A customer who qualifies as premium is supposed to see a one-time welcome banner on their first sign-in, but nothing checks that this happens end to end. Without that check, the banner could stop appearing, or keep coming back every time Home loads, and nobody would notice. I want a user-flow test for a returning customer with a delivered high-value order. It should sign the customer in with an SMS code and confirm three things: the banner appears on Home, closing it clears the first-login state, and going back to Home does not show it again.

The home view model now runs a first-login banner step after loading notifications. If Settings.IsPremiumCustomer and Settings.IsFirstPremiumLogin are both set, it pushes the premium banner popup. The popup's close callback sets IsFirstPremiumLogin to false. The comment says these flags are kept by the progress page from the profile. So the behaviour depends on the sign-in flow setting the flags correctly and on Home reading them each time it appears. Nothing in this test class covers that. The existing tests exercise sign-in, notifications and similar flows, so that is where this test belongs.

I'll reuse the helpers already in the class. NewPhone and ReturningCustomer create the user. Under fixture.State.Sync I seed a fake order with Status "Delivered" and Total 60000, which should probably push the customer over whatever premium threshold the fake API uses; I still need to confirm that threshold. Then StartAtSignIn, AskForCode and EnterCode drive sign-in using the code from LastMessageTo("+94" + phone). After that I wait for HomaMaincategoryPage and then for the PremiumCustomerBanner popup. I'll close the banner through its CloseCommand on the BindingContext, as the notification test does with its popup command. Going through the real command tests the callback path a user actually triggers, which setting the flag directly would not. I also need the PremiumCustomerPopups using.

The test should pin down that IsFirstPremiumLogin is true while the banner is up. After closing, both the popup must be gone and the flag must be false. Then I navigate to HomaMaincategoryViewModel again through the navigation service on the UI thread. I wait a fixed second and assert there is no banner, because waiting for something not to appear has no condition to poll on. The fulfilment banner shares the same step, but it stays out of scope here.